In the Lua binding for GuardSys, two wrapper methods name their local arguments in ways that don't match the parameters they feed. The value passed to BeAttack is called hp. The second argument to AdditionGuardHp is called isRenew. Both locals should carry the names of the real parameters so the binding reads correctly for maintainers.

In the GuardSys wrapper, the BeAttack binding reads argument 2 into an int named hp and passes it straight to self.BeAttack. That value is damage taken, not a health value. The AdditionGuardHp binding reads argument 3 into a bool named isRenew, which describes something different from what that flag means. Anyone reading the binding, or matching it against Lua call sites, gets the wrong idea of what each argument means. I'm renaming the locals to hurt and isBuff. The Plane binding gets the same kind of cleanup, with argument names such as firerId and isCrit in its BeAttack wrapper.

This is a pure rename. The Lua stack positions, the int and bool types, the call order and the single true return value all stay as they are, so Lua scripts calling these methods are unaffected. I'm not touching GuardSys itself. A useful check is that BeAttack and AdditionGuardHp still accept the same arguments from Lua and behave exactly as before.